Several classes in the game code write one-line members as expression-bodied arrows. Other members use ordinary block bodies. Comments also mix lowercase and capitalized starts. The code should read in one consistent style, with block bodies and capitalized comments, so it is easier to scan and maintain. Behaviour should stay exactly as it is.

In CutsceneManager, CheckProgressCutscene returns the negation of ProgressManager.Instance.CheckProgress for a dialogue index, and ClearMemory sets Instance.OnDialogueEnd to null. Both are written as arrows, while DialogueEnded and the rest use braces. The comments above cinematicIntroSkipAmount and ClearMemory start in lowercase. The problem is not a bug. It is inconsistency that I am cleaning up across the project, including ProgressManager, ProgressReader, ScreenFader and others. I rewrite each arrow member as a block with an explicit return where it returns a value, and capitalize the comment's first word. I change no logic, names, signatures, static modifiers or field declarations. The negation in CheckProgressCutscene must stay intact. A test only needs to confirm unchanged behaviour: the cutscene plays while its dialogue is unseen, and ClearMemory still drops the OnDialogueEnd subscribers.